The workbook's custom-views collection is an internal class named `bgp`, which says nothing about what it does. Readers of Workbook and of the custom view code have to open the file to learn it. It needs a descriptive name, like the other workbook collections being renamed alongside it.

`bgp` implements ICustomViews over the Workbook. It lists the workbook's saved views and saves new ones from the workbook's current state. Workbook's CustomViews getter creates it lazily with `new bgp(this)`. The doc comment on WorkbookCustomView also refers to `bgp` as the class that hands those views out. The name is opaque, and sibling classes such as `bgt`, `bfn`, `bfp`, `bcv` and `bgh` are getting descriptive names in the same pass. I'm choosing WorkbookCustomViews because it pairs with the existing WorkbookCustomView type it produces.

This is a pure rename and behaviour does not change. I need to update the class declaration, its constructor, the WorkbookCustomView summary, and the instantiation in the Workbook CustomViews getter. I still need to search the project for any other references to `bgp`. There is nothing new for a test to pin. The existing custom-view tests only need to keep passing once the project compiles.